Shop upgrade prices and upgrade limits misbehave after a few purchases. Each upgrade adds or subtracts a float step to values stored in PlayerPrefs, and those stored sums drift slightly. The drift shows up as prices that are a coin or so off the intended base-to-the-power-of-count amount. Near the cap it can also allow one upgrade too many or refuse the last allowed one, for maneuvering speed, fuel consumption and rate of fire. Players should see the exact intended price for each step and get exactly the configured number of upgrades for every float-valued property.

For the three float-valued properties, the price code takes the difference between the stored PlayerPrefs value and the component's base value, divides it by the per-step upgrade size, adds one and uses that as the exponent in Mathf.Pow. For fuel consumption the difference is taken the other way round. The result is then cast to int. The cap check in the upgrade-allowed switch works differently. It compares the stored value against the base value plus maxUpgrades times the step, or minus it for fuel consumption, with a strict inequality. Max fuel capacity is stored as an int, so neither problem touches it.

The root cause is that stored values are built by repeated float addition. After a few steps of something like 0.1 or 0.5, the stored number is a hair above or below the exact multiple. In the price, that makes the exponent something like 2.9999 instead of 3. Pow then returns just under 27, and the int cast truncates it to 26. Any drift below the exact value loses a coin. In the cap check, a final value that sits slightly under the limit still passes the strict less-than, so a sixth upgrade slips through. A value slightly over the limit one step early would block the last legitimate upgrade.

My fix is to stop working with raw float ratios and instead count steps. I take the difference, divide by the step size and apply Mathf.Round, which gives an integer-valued upgrade count. The price becomes base to the power of that count plus one. The cap check becomes "rounded count is less than maxUpgrades", which matches the intent stated in the existing comments. I considered comparing with an epsilon, but that needs a tolerance picked relative to each step size and still leaves the Pow exponent fractional. I also considered storing an integer upgrade count alongside the value, but that changes the saved data and needs a migration for existing players. Rounding works directly on what is already saved.

On edge cases: when nothing is stored yet, GetFloat falls back to the base value, so the count is zero, the price is the base price and upgrading is allowed. Drift of a fraction of a step in either direction rounds back to the true count. Fuel consumption keeps its reversed subtraction so the count stays positive. A step size of zero would divide by zero, but that is probably never configured. Unknown properties still leave the price at 0 and make the check return false.

The comments need updating too. They should say the count is rounded because stored float steps drift, and the cap comment should describe counting steps rather than a float bound. Separately, the money achievement check in MoneyManager moves to the post-change total, so its test shifts to start further below 5000, at 4850 rather than 4950, and expect the report on the crossing change. That is independent of this file, and the other affected call sites still need a look.

A test should store a value built by repeated float addition of the step, for example three additions. It should then assert that the price equals the exact integer power, such as 27 for base 3. Another test should apply maxUpgrades drifted steps and check that no further upgrade is allowed, and that exactly one step earlier an upgrade is still allowed. The same checks should cover both directions of drift and the reversed fuel consumption case.